The internal field holding the PlayerPrefs key for the stored account name is misspelled as `accunntNameKey`. That makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is used, and the stored key value and saved data must stay exactly as they are.

`AndroidNativeDataStorage` declares `internal static string accunntNameKey = "accName"`. It reads the key with PlayerPrefs.GetString during initialization and writes an empty account name under it when data is cleared. `AndroidNativeDataStorageSaver` also refers to it when it persists prefs. The only problem is the identifier's spelling. The string value "accName" is the thing that actually ends up in PlayerPrefs, so I rename only the field to `accountNameKey` and leave the value alone. Changing the value would orphan the account names that existing installs have already saved.

Because the field is internal, the rename has to reach every reference in the assembly. That means the two uses in this class and the one in the saver. I still need a project-wide search for any other references, including reflection or string-based lookups, since the compiler would not catch those. A test, if wanted, only needs to check that the key still resolves to "accName" and that a saved account name round-trips through save and load.